Several dialogs (the preferences dialog, the batch dialogs, the registration and wait windows) build their controls with object-initializer syntax, both in field declarations and inside constructors. We want to drop that syntax from the project's dialog code so it fits the language level and style the rest of the code is held to. Each control should still be configured exactly as it is now: same names, sizes, positions, docking, texts and dialog results. This is purely a rewrite of how the controls are set up, with no visible change in any dialog.

In the preferences dialog, the `_imperial` and `_metric` radio buttons and the `_metaData` panel are created as fields with object initializers. Those initializers set `Name`, `AutoSize`, `Location` and `Dock`. The constructor then builds the `TabControl`, the button `FlowLayoutPanel`, and the cancel and OK buttons the same way. The other dialogs follow the same pattern: `BatchDialog`, `FilterChainSaveDialog`, the registration form with its `AddRow` labels and `RegisterInfos` getter, and the please-wait window.

My plan is mechanical. Each field keeps a bare `new X()`. The property settings move to the top of the constructor, before anything reads them or adds the control to a parent. Locals become a plain construction followed by one assignment per property, in the order the initializer had them. I considered moving the field setup into a separate helper called from the constructor, but inline assignments at the start of the constructor are simpler. They also keep the timing close to what field initializers give, because the controls are fully configured before `Controls.Add` or `AddRange` runs. In the preferences dialog, `Checked` is still set from the stored `UNITS` value after `Name` and `Location`, as it is now. The `ok.Click` anonymous delegate stays as it is.

Some constructs in this file are outside what I'm changing. `pages.TabPages.AddRange(new[] { general, metaData })` uses an implicitly typed array. If the aim turns out to be a strict older language level, that expression still needs a look. The same goes for any similar spots in the files I haven't opened yet. Assignment order matters in a few places. `Dock` must be set before a control is added, and `DialogResult` on cancel must stay so that Escape and Close keep working. Keeping the original property order inside each block avoids any subtle layout difference. This is mostly relevant where `AutoSize` and `Location` interact.

Tests should check that the dialogs look and behave the same as before. Find controls by their `Name` ("Imperial", "Metric", "OK", "Source", "Filters", "SaveAs", "Destination") and assert their `Location`, `Width`/`Size`, `AutoSize`, `Dock` and `DropDownStyle`. Also assert that the OK and Cancel buttons carry the expected `DialogResult` and localized text, and that the preferences radio buttons reflect the stored units setting.